An achievement that is asked for after the login and already has some steps done (for example 4 of 10) has no test showing that the bridge reports its true progress rather than 0 %. The test should check that the reported percentage reflects the steps done, so partial progress reported to Social API callers stays correct.

The test for achievements requested after the login only covers cases with no progress. "locked" has no steps, and "more" has TotalSteps 8 but no current steps. Both are expected to report 0.0 from GetAchievementById. The comment says the value stays at 0 % until a step is done or the achievement is unlocked, but nothing checks what happens once steps are done. A bridge that always returned 0 for incremental achievements would still pass.

I will add an achievement to dKept with CurrentSteps 4 and TotalSteps 10, and assert that percentCompleted comes back as 40.0. The comparison uses a precision of 3, matching the existing 25.0 check on m_dProgress, because the value is probably computed in floating point. I will also extend the comment to say that after a step the percentage follows the steps done. The bridge itself probably needs a look to confirm it scales CurrentSteps over TotalSteps by 100.